The board's public stone codes are named in a shouting-underscore style (STONE_BLACK, STONE_WHITE). Other code, such as a new board control and its tests, needs to read them, and should do so under ordinary public-member names matching the rest of the public surface.

Board exposes two public constants, STONE_BLACK = 1 and STONE_WHITE = 2. Inside the class, ReverseStoneCd relies on them to flip a code with BlackStoneCd-style arithmetic, 1 + (2 − n). The search code also uses them to count stones on the board against SHUBAN_START before it raises the check count in the endgame. The new board control and the tests refer to the codes as Board.BlackStoneCd and Board.WhiteStoneCd, so I am renaming the public pair to those names. The values stay 1 and 2, so the flip arithmetic and the counts do not change.

STONE_NONE is private and stays as it is. Only the public surface matters to callers. Every other use of the old names in this file, and probably in other files, has to switch, or the build breaks. Tests should pin down that ReverseStoneCd swaps black and white, and that the counts the control shows come out correctly.